The bounds check in SwipeContainer's IsOutOfBounds method tracks its result in a local named outA, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. This is a readability cleanup only, and the method must behave exactly as it does now.

IsOutOfBounds compares the container collider's bounds against the master collider's bounds, on y when isVertical is set and on x otherwise. If the container's min is above the master's min, or its max is below the master's max, it sets a flag and writes the offset into the correction out parameter. Otherwise correction is 0. The flag is then returned. The only problem is that the flag is called outA. That name is unclear and makes a reader trace the branches to learn that it means "the container is out of bounds."

I'll rename it to outOfBounds in its declaration, in each of the four assignments and in the return. It is a method-local, so nothing else in the file or elsewhere needs touching. I'm not restructuring the branches, for example by returning early, because that would risk changing which correction is chosen. Every path still assigns correction, so the out parameter stays definitely assigned. The behaviour is identical, so no new test is needed.